The memory service exposes its single-segment insert, exact lookup and fuzzy lookup under misspelled names: InsertMemBy_Sqliet, ExacmatchMemBy_Sqliet and FuzzyMemBy_sqliet, the last also with a lowercase "s". The list-based insert is already spelled InsertMemBy_Sqlite, so the same operation answers to two spellings depending on the overload. That inconsistency trips up anyone writing new callers or tests. The three methods should be spelled "Sqlite" with a capital S, matching the existing list overload. Every caller in the application and the test suite should use the corrected names, and behaviour should not change.

MemFileService in MemoryDataBaseInfo has thin wrappers over LiteFile. InsertMemBy_Sqliet builds one MemoryFields and calls LiteFile.Insert. ExacmatchMemBy_Sqliet forwards to LiteFile.Exact. FuzzyMemBy_sqliet forwards to LiteFile.Fuzzy with a matchPercent. Next to these sits a list overload already named InsertMemBy_Sqlite, which the memory service tests call with a list of pairs. So the class mixes "Sqliet", "sqliet" and "Sqlite" for methods that belong together. There is no functional fault. The problem is the names, and they make the API awkward to discover and to remember.

I'm going to do a plain rename, with no forwarding aliases. I could keep the old names as [Obsolete] wrappers so that nothing breaks, but every caller I can find lives in this solution. They are the translation form's exact and fuzzy lookup and its write-back on confirm, the add-memory dialog, the batch word-count and pretranslation loops, and the tests. An alias would keep the misspelling around indefinitely. If anything outside the solution calls these methods, that still needs a look. Probably nothing does.

Giving the single-segment insert the same name as the list overload creates an overload pair. I checked that this can't become ambiguous. One signature is (string, string, bool, string, string, string, string). The other takes a list of pairs followed by four strings. Their parameter counts and first-argument types differ, so every existing call binds to exactly one method. The tests rely on that. The line that asserts a repeated single insert of "two" returns 0 sits right after calls to the list overload, and both have to resolve correctly.

I'm deliberately leaving other odd spellings alone. "Exacmatch" keeps its missing "t", and TermFileSwrvice and ReplaceLangugaToCn keep theirs. Fixing them would spread the change across much more of the codebase and mix two concerns. This task is only about the Sqliet/Sqlite inconsistency. The unused pwd parameter stays too, since changing signatures is out of scope.

Every call site has to move in the same step, or the build breaks. That covers the exact and fuzzy lookups in the main translation form's match gathering, the insert loop over MemPath when a segment is confirmed, the insert in the add-memory dialog, and the several FuzzyMemBy_sqliet and ExacmatchMemBy_Sqliet calls in the batch processing code. In the UI test class, the setup for the Ctrl+digit, Chi form and confirm-button tests seeds memories through the single insert. The confirm tests then verify write-back through the exact lookup. The service tests use all three names. The compiler will catch any call site I miss, which is the main reason a hard rename is acceptable here.

The existing tests already pin down behaviour, so I'm adding no new assertions. The memory service test still has to show that an exact match gives 100% with the right translation and TypeName. It also has to show that fuzzy matching scores 95% and returns nothing at a 96 threshold, that a language mismatch returns nothing, and that a duplicate single insert returns 0. The UI tests still have to show that confirmed segments land in the memory and can be found by exact lookup. If those pass under the new names, the rename hasn't changed behaviour.